Exporting a search result from a recorded video file to AVI does nothing. The export never starts, no error is reported, and the end-of-export notification never arrives, so the user is left waiting. Exports from live VMS connections work. A file export should write an AVI of the requested range just as a VMS export does. Tracked-object boxes drawn onto exported frames also land in the wrong place: they come out as tiny marks near the top-left corner instead of around the objects. There should also be an automated test, able to run under Mono, that covers exporting a recorded clip.

`ExportVideoManagerBase.Init` looks up `vmsId` in `pluginManager.VideoPluginsDictionary`. If no `VideoPlugin` is stored under that key, it returns quietly. `ExportManager_` is then never created, and nothing ever raises `EndExport`. For a recorded file this is the normal case. The sensor keeps the VMS id it was recorded with, but the manager that SearchResults builds for files holds its single file plugin under the default connection id. The lookup misses, and the export silently becomes a no-op. That explains both symptoms: nothing is written, and nothing says why.

I'll keep the direct lookup as the first choice. When the id is missing, I'll fall back to whichever entry is a `VideoPlugin` whose `ConnectionInfo.VideoPlugin_Type` is `FileVideoPlugin`. Using `DefaultIfEmpty(vmsId)` means the original id is kept if no file plugin exists, so the later `TryGetValue` fails as before. A blind "take the only plugin" rule would be simpler, but it could hand a VMS export to the wrong connection in a manager that holds several. Matching on the file plugin type keeps the fallback narrow. If the lookup still fails, I'll write an error to `s_log` before returning, so the next silent failure shows up in the log.

The boxes have a separate cause. `graphics.DrawRectangle` receives `box.Left`, `box.Top` and the box extents directly. The tracked-object coordinates are probably normalized to the frame, so each one needs multiplying by `frame.Width` or `frame.Height`. Without that, every box collapses to a few pixels at the origin.

The test has to run under Mono. That rules out `ExportVideoManager`, which needs `ObjectMetaData` with WPF-typed fields, and the real `VMSGeneralPlugin.ExportVideo`, which queues frames through WPF types. Instead I'll subclass `ExportVideoManagerBase` with a small `ClipExport`. It reports a `file:///` camera id, a 4-second `ExportTime`, one range at index 0, and no tracked objects. I'll also subclass `VMSGeneralPlugin` as `FileExportPlugin`. Its `ExportVideo` initializes the adapter wrapper with the `VAPFilePlugin` GUID. On its own thread it calls `GetRecordedFramesWrapper` for the requested duration, raises `SendImage` for each frame it receives, and raises `EndExport` based on whether the result code is 0.

I'll register that plugin in a `VideoPluginManager` under id 0, then call `Init` with id 7, so the fallback path is what gets exercised. One thing still needs a look. The test plugin's connection info is built with `VIRTUALSITE_PLUGIN`, while the fallback filters on `FileVideoPlugin`. I need to check how `VideoPluginManager` and the lookup treat that type, so that the plugin is actually found. Otherwise `Init` would log and return, and the test would time out instead of testing anything. The test also depends on the stubbed adapter: it should play a 64 × 48 clip at about 10 frames a second. The temp file the test creates is empty, so the frames come from the stub, not from its contents.

The test should establish several things. The export ends within 20 seconds and reports success. The output starts with `RIFF`. The AVI main header at offsets 48, 64 and 68 holds 40 frames, width 64 and height 48, which is 4 seconds at the measured rate in the clip's size. Checking the header instead of only checking that a file exists proves that the frames flowed through the export manager. A `BlockingCollection` with a timed `TryTake` turns a hang into a clear failure message, not a stuck run. The test goes in the `VMSGeneralPlugin` collection because it uses the shared adapter singleton. Both temp files are deleted in `finally`. Adding the test also needs usings for `System.Collections.Generic`, `BaseVideoPlugin`, `MiraTia.Utils`, `VideoPluginFactory` and `VMSAdapterPlugin`.